Many field accessors in the generated wrapper classes cast the result of Il2CppObjectBaseToPtrNotNull to IntPtr or nint before adding the field offset. The helper probably already returns IntPtr, so the cast does nothing and clutters the code. The casts should go, with behaviour unchanged.

Each accessor computes the field address in the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull(this), adds il2cpp_field_get_offset for the field, and then dereferences the sum or passes it on. The LanternMagnet setter stores that helper's result straight into an IntPtr local, which suggests the helper already returns IntPtr. If so, the (IntPtr) and (nint) wrappers in front of the call are no-ops, since nint and IntPtr are the same type. The same holds for the intermediate (IntPtr) in the PortalBalloonZombie (byte*) cast chain. I want to confirm the return type before dropping the casts everywhere.

I only remove the redundant cast on the pointer operand. The casts on the offset stay as they are, whether (IntPtr), (nint) or (int), so overload resolution for the addition and the byte arithmetic keep their current behaviour. Null handling, the write-barrier setter and the Get<T> wrapping do not change.

The same pattern probably appears in other wrappers, so I should search for it across the project. No new behaviour needs a test. A rebuild, plus a check that field reads and writes still return the same values, should be enough.